The image and custom-character paths in the printer test tool wrap almost every byte read and every small literal in `Convert.ToInt16` before doing arithmetic. Examples are the width and height read from the image headers, the pixel inversion, the row-offset calculation and the end-code sent with the user-defined character command. Those wrappers do nothing useful, and they make simple big-endian reads and byte math hard to follow. I want these expressions written as plain arithmetic on the byte and int values. The bytes sent to the printer must stay exactly the same, over USB and over serial.

Every place that needs a number from a byte array goes through `Convert.ToInt16` first. The image width comes from `Convert.ToInt16(x[0]) * 256 + Convert.ToInt16(x[1])`, and the height is read the same way from bytes 2–3. The trailing-header reads in the bitmap print routines follow the same pattern on `temp_byte[temp_byte.Length-5]` through `[Length-2]`. The inversion loop computes `255 - Convert.ToInt16(x[i])`. The row reordering uses `Convert.ToInt16(x[4])` as the per-row padding. The user-defined character command builds `command[4]` from `Convert.ToInt16(32) + Convert.ToInt16((int)pattern[pattern.Count - 1] - 1)`, and it does this in both the USB and the serial branch.

None of this conversion is needed, because C# already promotes `byte` operands to `int` in arithmetic. `x[0] * 256 + x[1]` is an int expression, so it cannot wrap at 255 and it gives the same big-endian value. The header comment's example of 1 and 64 giving 320 holds either way. `255 - x[i]` is also an int in the range 0 to 255, so the `Convert.ToByte` around it never throws, just as before. Converting the literal 32 to a short and then adding gains nothing. The short result is promoted back to int for the addition anyway. So I can drop every `Convert.ToInt16` and keep the outer `Convert.ToByte` wherever the result goes into a byte slot.

I considered swapping the wrappers for explicit `(int)` casts, or for `(byte)` casts on the results. Explicit int casts would only add noise, since the promotion already happens. Replacing `Convert.ToByte` with an unchecked `(byte)` cast would change behaviour. `Convert.ToByte` throws on out-of-range values, while a plain cast would silently truncate. I want this to be a pure readability change with identical output, so the `Convert.ToByte` calls stay.

The one place where removing a conversion could in theory matter is the character end-code. There, `Convert.ToInt16` is applied to an int that comes from `pattern`. It would throw if that int fell outside the short range, but `Convert.ToByte` would reject such a value anyway. Either way the expression throws an `OverflowException` instead of producing a byte. Character counts that give a value within 0 to 255 produce the same byte as before. The case the comment describes, where more than 224 characters push the value past 255, still ends in `Convert.ToByte` throwing. This cleanup does not change that. The divisions by 8 also stay as they are, so widths that are not a multiple of 8 are rounded down exactly as now.

The same pattern exists elsewhere in the project. The status check compares `Convert.ToInt16(x[0]) == 16` and the following bytes against zero. The character test loop sends `Convert.ToByte(Convert.ToInt16(0x20) + i)` over both transports. Both should get the same treatment so the codebase stays consistent. I still need to search for any other `Convert.ToInt16` uses on bytes that I have not covered.

A test should pin the exact bytes. A five-byte header of 1, 64, 0, 24 and a padding value should give a width of 320 and a height of 24. It should allocate 320 * 24 / 8 + 5 = 965 output bytes, and data bytes should come out inverted. The image print routines should still compute the same low and high width and height bytes from a known header. For the character command, registering three characters should still set `command[4]` to 34, matching the codes 32 to 34 the comment describes.